The title menu tests cover only starting a new game. Nothing checks what happens when the player picks a slot that already holds a save. Two cases need pinning down.

First, a slot with a save should show the saved player's name and skip the terms screen. Choosing it should restore the company exactly as saved (money, level, company name, headquarters city, unlocked cities, garages and hired drivers) and go on to the map.

Second, a save whose name can be read but which cannot be loaded, for example one written by another version, must send the player back to the title menu. It must not leave them stuck or on a broken map.

The existing title menu tests drive the game through the test harness. TestGame.Reset and TestGame.Start bring up the title scene, TestGame.Click presses a tk2dUIItem, and TestGame.Frames advances the loop. The new-game path is already asserted to end in the tutorial with a job and the DrivingMode level loaded. The other half of the journey is not covered: resuming an existing slot, including the failure case where the slot's name is readable but its contents are not. That gap is how a regression could slip in. One example is a loader object left behind after a failed load, with the player parked on a half-built map.

To get a realistic save, I want to produce it through the game's own code rather than by writing JSON by hand. That way the test follows the real save format. The helper picks the slot with DataManager.SetCurrentProfile. It then sets name, money and level on playerData, builds the headquarters in city 1 and creates the company. It unlocks city 3, hires driver 2 into a new garage there, and calls SaveCurrentGame. This touches every part of the profile I later assert on: two garages in total, the driver's garage city, and the unlocked flag.

For the broken save, the least invasive approach is to deserialize the file with MiniJSON, change one top-level entry, and write it back. I set "version" to 5.0. The name stays readable, so the button still shows "Cleo", but the load itself should refuse the file. This matches the real scenario of a file written by another version better than truncating or corrupting the file. Truncation would probably also break the name display and so test a different path. The file path is built from TestGame.DataPath and "savegame_<slot>.save". I need to confirm that this matches where the game actually writes. I also need to confirm that TestGame.Reset(false) leaves the data directory in place so the save survives the restart. If either is missing, the harness needs it too.

Slot numbering needs care. The buttons appear to be indexed from zero while slots are numbered from one. Slot 2 corresponds to profileButtons[1] and slot 1 to profileButtons[0]. I assert the displayed text through the button's tk2dTextMesh before clicking, so a mismatch between slot and button shows up directly. I also assert that menuLicense is inactive, because a slot that already exists should not bring up the terms screen again.

For the successful resume, the test compares name, money, level and company as one tuple. It checks that the headquarters and the driver's garage city are the same CityData instances. It checks the garage count and that the level is "AppStart", which is probably the scene that hands over to the map. For the failed load, I assert that title.loaderGO has been destroyed, meaning the scene was left and rebuilt. I also assert that the loaded level is "TitleMenu" and that no ProfileLoader remains. That last check guards against a persistent loader piling up on each retry.

The game side probably needs a change as well. The load failure has to be caught and routed back to the title scene, with the loader cleaned up, instead of carrying on to the map. I need to look at how ProfileLoader reports a version mismatch today. Two frames after the click should be enough for the scene switch, but that depends on how many frames the loader needs.